The storage table window and the other windows pass sizing hints to the shared UI layout helper under different argument names: here they are `preferredWidth`, `flex` and `preferredHeight`, while the tavern window uses `preferred` and `flexible`. The helper is moving to one naming scheme for width, height and flexible width, and every call site has to follow it. Otherwise the windows stop building or keep two parallel vocabularies that are easy to mix up. The storage, sorting, category, icon-search and request screens should look and behave exactly as they do now.

In this window, every row-based screen sizes its children through `Ui.Layout` with named arguments. Fixed-width label columns use `preferredWidth`: 420 for the search summary, 130 for the request title and "Add" labels, 120 for the category name and icon labels, and 60, 200 and 160 for the distance and count columns. Labels that should take up the leftover space in a row use `flex: 1f`. A few stretched buttons combine `flex: 1f` with `preferredHeight`, at 34 and 32. The icon grid uses `preferredHeight: 232f` so the window doesn't jump while searching.

The problem is that the helper's parameters are being unified across the whole project. The tavern window spells the same ideas `preferred` and `flexible`, and `Ui.Button` and `Ui.Label` have their own variants, `preferred`/`enabled` and `alignment`. With one signature for `Ui.Layout`, the names will be `width`, `height` and `flexWidth`, plus presumably a matching `flexHeight`. The storage window's current names will no longer bind, so each call has to be renamed to the new name with the same meaning.

I could keep the old names working through extra overloads or aliased optional parameters, and the code partly invites that, since several spellings already coexist. I'd rather not. Overloads that differ only in optional named parameters get ambiguous in C#. Two vocabularies for the same `LayoutElement` fields are exactly the confusion this cleanup removes. Renaming at the call sites is mechanical and keeps one source of truth.

The edge case that matters is what `flex` meant. Every use here sits inside a `Ui.Row`, a horizontal layout, where the label or button should stretch sideways to push the buttons and right-aligned columns to the edge. So `flex` maps to `flexWidth`, never a height. The same reasoning shows in the tab strip of the window base class, where a tab button currently gets `flexHeight: 1f` in a horizontal strip and should get `flexWidth` instead. `preferredHeight` maps to `height`, including on the icon grid, which is a `Ui.Column`. There, keeping 232 as a fixed height is the point, so it must not turn into a flexible value. Buttons created with `-1f` width and then given `flexWidth` still depend on the row to size them, so that pairing stays as it is. Anywhere the helper is called positionally, as in the tab strip, the first two values are width and height, which matches the new names.

Alongside this window, the rest of the project has to move at the same time. The tavern saga window changes `preferred`/`flexible` to `width`/`flexWidth`, and its buttons change `preferred`/`enabled` to `height`/`interactable`. The window base class passes `align` instead of `alignment` to `Ui.Label`. The new contract board window is written against the new names from the start. I still need to search for any other caller of `Ui.Layout`, `Ui.Button` or `Ui.Label` that uses an old spelling.

A test should pin down that each new argument sets the same layout property the old one did. `width` should become the preferred width, `height` the preferred height, and `flexWidth` the flexible width, with unspecified values left untouched. Beyond a clean build, the check is visual. The storage, sorting, categories, icon picker and request screens should keep their column widths, their stretching labels and the fixed icon-grid height. The tab strip should now spread its buttons across the width.